In the method that classifies a title as "A vencer" or "Vencidos", the local holding the cutoff date is named `tipoTituloVencido`. That is the same name as the carteira setting it is derived from, which makes the comparison misleading. The variable should be renamed so it reads as the cutoff day. Behaviour must not change.

The method picks a cutoff date from the carteira setting. When `carteira.TipoTituloVencido` is 1, the cutoff is `dataPosicao` itself. Otherwise it is `dataPosicao.AddDays(1)`. A title whose `dataVencimento` falls strictly after that cutoff is "A vencer", and everything else is "Vencidos". The result is stored in a local called `tipoTituloVencido`, which repeats the configuration field's name even though it holds a date, not a type code. Someone reading `dataVencimento > tipoTituloVencido` could think a date is being compared against the setting.

I'm renaming the local to `diaPosVencido` so it reads as the cutoff day relative to the position date. I'm leaving the ternary, the strict greater-than, and the strings exactly as they are. The comment above the return already describes the 10th/11th example, and that example still holds. Because this is a pure local rename, nothing outside the method needs to change. Any existing tests for the boundary cases, such as a due date equal to the position date or one day after it, should keep passing unchanged.